The command data panel no longer builds against the shared enums and file-manager API. `EnumDataType.Fix` and `EnumFileType.None` are not valid names there. The two "open from server" calls pass named arguments that `OpenFromServer` does not accept. The panel should compile again and keep its current behaviour: it skips the design-change notice for the fixed data type and opens the server file picker the same way.

This panel uses names from the shared enums that are no longer valid. The selection handler checks `oEdit.SelectedValue` against `SDesign.EnumDataType.Fix`. Both server-reference branches call `Manager.File.OpenFromServer(EnumFileType.None, onlyRead: false, getBuffer: true)`. The method is declared as `OpenFromServer(EnumFileType fileType, bool showImageFiles = false, bool showAllFiles = false)`, so `onlyRead` and `getBuffer` match no parameter. The fixed value is now `Fixed`, and the "no specific type" file value is `Unknown`. The comparison must still use `EnumDataType`, as the comment says, and not `EnumCommandDataType`. `SelectedValue` is boxed, and `Equals` against a value of a different enum type would quietly return false. That would then fire `DesignChanged` for every selection.

For the server calls I map the values by position: `false` goes to `showImageFiles` and `true` goes to `showAllFiles`. I keep the arguments named so the intent is readable. A picker for command data files probably wants all files shown and not images, but I still need to confirm that against the old parameter meanings. Other call sites in the project that use the old names probably need the same update.

A test should check three things:
- Choosing `Fixed` does not call `DesignChanged`.
- Choosing any other data type does call it.
- Both server branches call `OpenFromServer` with `Unknown`, no image filtering, and all files shown.